In PanelReadjuster.Start, the local that holds the panel's x position in UI units is named maxXWidth. It is not a width and not a maximum, so readers misread the offset calculation. It should be renamed to say what it holds, with no change in behaviour.

Start divides transform.position.x by UIManager.UI_TO_WORLD_SCALE to convert the world x into UI units. It then divides that by 1080f, rounds with Mathf.RoundToInt to get a count of screen-width steps, and multiplies by the floored UIManager.Instance.ScreenSize.x to get magnitude. The comment above already calls the value "the position in UI units". The name maxXWidth suggests a bound or a width, which makes the later division by 1080 look like a clamp or ratio when it is really a step count. I'm renaming it to uiPositionX, which matches both the comment and what it holds.

The local only appears in the division and the RoundToInt call, so those two uses change and nothing else does. The arithmetic, the rounding and the direction branches that follow are untouched. No other file refers to a method-local, so there is nothing else to update. A test would only need to confirm that magnitude comes out the same as before for a few sample positions. The comment's example gives one: an x of 21.6 should still give two screen widths.